The generated proxy class for Artikel tells the object binding what type each property getter returns, such as InventarBestand, Kaliber, KeinEinkaufsartikel or LagerBestMengeGeb, using the ADO.NET-style database type codes. The object binding has its own set of client type identifiers for this, and the two sets are not interchangeable. The getters should declare their return types with the binding's own identifiers, so each value comes back as the return-value class the getter casts it to. The same correction is being made across the other generated proxy classes, and Artikel should match them.

Each property getter in Artikel follows the same steps. It gets a CacheMethodSignature from Connection.GetMtdSignature() and calls SetReturnType with a type code. It then calls GetPropertyS with the property name and casts msig.ReturnValue to a specific class. The type code today is a CacheDbType member. Decimal getters like InventarBestand, LagerBestMenge and LagerOffeneBest use CacheDbType.Decimal and cast to CacheDecimalReturnValue. String getters like Kaliber and Kurztext use CacheDbType.NVarChar and cast to CacheStringReturnValue. Boolean getters like KeinEinkaufsartikel, KontingentArtikel and LagerAktiv use CacheDbType.Boolean. The integer "Geb" getters use CacheDbType.Int and cast to CacheIntReturnValue.

The problem is that CacheDbType belongs to the SQL and ADO.NET side of the client. SetReturnType on a method signature takes a type id from the object-binding side, ClientTypeId. The other proxy classes make the same mismatch, both in their getters and in the PropertyInfo tables, where the codes are cast to int. A comment in one of them says the cast must name the class that matches the declared return type, or it throws InvalidCastException. If the enum value handed over does not mean what the binding expects, the return value may be built as the wrong class, and the cast on the next line fails. That makes the type code worth getting exactly right, even though every call looks fine.

The fix is to swap each code for its ClientTypeId counterpart: Decimal becomes tDecimal, NVarChar becomes tString, Boolean becomes tBool and Int becomes tInt. The other files also need Date to become tDate and Object to become tObject. I keep the call shape as it is, with Connection plus the enum, and I don't add int casts like the ones some other files use. I also don't change the cast targets, since CacheDecimalReturnValue, CacheStringReturnValue, CacheBooleanReturnValue and CacheIntReturnValue still pair correctly with the new ids. The other option would be to keep CacheDbType and translate it in a helper, but that adds a layer of conversion for no gain. These classes should speak the binding's own type ids directly, the way the other proxy classes are being changed to.

I need to confirm that the SetReturnType overload Artikel calls accepts a ClientTypeId directly. The other files pass an int in some places and the enum in others, so the overload set is worth checking before I rely on it. I also have to check that each getter's new id still matches its cast. String getters are the most likely place to slip, because the names differ (NVarChar against tString), unlike the decimal and int pairs.

Beyond the getters in these hunks, Artikel probably has other places that use CacheDbType for type codes. Likely candidates are the setters built around SetPropertyS, argument types on method signatures, and a PropertyInfo table like the ones in the Gewerbe and VkKopf classes. I should search the whole class and replace those too, so no CacheDbType values remain in positions that expect binding type ids. The Vorrat class and the remaining proxies get the same treatment.

A test should read one property of each kind from a live Artikel instance: a decimal such as InventarBestand, a string such as Kurztext, a boolean such as LagerAktiv, and an int such as LagerLagerbestandGeb. Each read should finish without InvalidCastException and return the stored value. A decimal should come back as a decimal and keep its precision. A round trip through the setters, where present, would also pin down the argument side.